Callers ask the store's GetChannels for active or inactive channels using three different parameter names: subscribedOnly, onlyActive and includeInactive. This is confusing and easy to get wrong. The goal is one consistently named option that every caller uses the same way, so it is clear what each query returns.

In this service, AuditChannelsAsync and RescanDormantAsync both call GetChannels with subscribedOnly: true. MainWindowViewModel passes onlyActive: true, and the graveyard listing in SettingsPageViewModel passes includeInactive: true, which means the opposite polarity. I am settling on a single boolean named activeOnly on ContentStore.GetChannels. The store's signature needs a look to confirm its default; the new tests call GetChannels() and get only active channels, so the default is probably true. Every call site has to be renamed. includeInactive: true flips to activeOnly: false, so the graveyard still sees inactive dead or dormant rows.

The audit and the dormant rescan keep passing true. They still work only on active channels, and the rescan still skips Dead ones. I am not adding overloads that accept the old names, because that would keep the confusion alive. The tests should check that GetChannels() returns only active channels and that GetChannels(activeOnly: false) also returns channels deactivated by an import or a file sync.